The location tree control crashes or misbehaves in several situations. It throws when no user rights object is supplied, even with rights checks switched off. It throws when a location it cannot show is edited. Switching to single selection leaves the highlight colours of previously multi-selected nodes on screen. Its event handlers can end up detached from the wrong location dictionary and left attached to the one actually listened to. The control should tolerate missing rights when rights are ignored, silently skip unreachable locations, clear stale selection colours, and always detach from the dictionary it listens to.

Right now the `Standorte` setter and `DisposeEventHandler` detach `addedDelegate`, `removedDelegate` and `changedDelegate` from whatever `standorte` currently holds. That is only correct if `standorte` still holds the dictionary the handlers were attached to. If the field is changed by any path other than the setter, which I still need to check, the unsubscribe hits the wrong instance. The old dictionary then keeps calling into the tree, and since this is a control, it may also be kept alive through those delegates. I want to store the subscribed instance in its own field, `hookedStandorte`. I set it right after assigning `standorte` in the setter, and both detach sites use it. I prefer this to routing every write through the setter. The setter has rebuild and no-op rules, per its comment about same-instance and null assignment, and those may not suit other callers. A separate field keeps attaching and detaching symmetric no matter who touches `standorte`.

Rights handling is the second problem. The tree build calls `userRights.getObjectIDsAsInt` with no check, so a null `userRights` throws even when `ignorerights` would make the list unnecessary. I will guard it and pass null for `lstStandorteIDs`. I still need to look at how that list is used further down, to confirm that a null list means "no open rights". With `ignorerights` the roots should then still appear, and without it nothing is granted. The Added handler has the same problem in reverse order. It calls `hasObjectRight` before testing `ignorerights`, so reversing the operands lets short-circuit evaluation skip the dereference when rights are ignored.

Third, the Changed handler passes the result of `FilterWithinStandorteAndAddMissingNodes` straight into `setNode`. By the comments in the Added path, that helper cannot place a location whose parent is unreachable, so it probably returns null there. Editing such a location then throws inside `setNode`. Returning early on null is correct. The location is not shown, so there is no text, tooltip or icon to refresh, and no reason to re-sort.

Fourth, `m_SelectedNodes` starts as null and is only filled in multi-select paths. In single mode, `SelectSingleNode` is called directly, and any nodes coloured during an earlier multi-selection keep their highlight. I will create the list during initialization, next to the other setup, so it is never null. Before `SelectSingleNode`, the single-mode branch will reset each listed node's `BackColor` and `ForeColor` to the control's own colours and then clear the list. Using the control's colours matches the tree's default look. I should check that the multi-select code does not also assume the list starts as null.

Edge cases: assigning null to `Standorte` must detach from the old dictionary and leave `hookedStandorte` null, so a later dispose does nothing. Assigning the same instance again is documented as doing nothing, so it should not touch the hooks. Dispose after a normal assignment must detach from exactly the hooked instance.

Tests should cover these points. Building the tree with null `userRights` and `ignorerights` set should not throw. Raising Added with null rights and `ignorerights` should add the node. Raising Changed for a location whose parent is not visible should leave the tree unchanged and not throw. Events from an old dictionary after reassignment or dispose should not reach the tree. A single-mode selection after a multi-selection should leave no node with highlight colours.